The project defines how a tween should be played: modes for stopping at the end or the beginning, for clamping, looping or ping-ponging time, and for scaled or unscaled time. It also has a base class for tween animations. But nothing actually runs those animations. I want a component that I can add to an object. While it is enabled, it should drive the animations I list, or those on the same object if I list none, over a set duration and speed, which may be negative to play backward. It should honour the existing wrap and stop modes and disable itself when it stops.

This file currently holds only the tween option enums. The PlayMode values are StopWhenForwardToEnding, StopWhenBackToBeginning and BothStop. The wrap mode ends in PingPong. The code I write also relies on WrapMode.Clamp, WrapMode.Loop and a TimeMode with Normal and Unscaled. The abstract TweenAnimation in the Tweener namespace gives me OnRecord, OnRestore and OnTween(factor), where the factor runs from 0 at the start to 1 at the end. There is no driver yet, so animations can never be played.

I will add a MonoBehaviour in the same CydaLin.Tween namespace. It has public fields for the animation list, duration, speed, play mode, wrap mode, time mode and an unwrapped time. On Awake, an empty list is filled from GetComponents, and every animation records its state. Restore is a separate public method; the player never calls it by itself. I also need `using UnityEngine`, which brings its own PlayMode and WrapMode into scope. Declaring the class inside CydaLin.Tween should make the local enums win name lookup. That is why I put it in this namespace rather than somewhere else.

Each Update adds speed times the scaled or unscaled delta to the time. The time is kept unwrapped, not wrapped on every frame. This keeps the stop checks simple. If forward stopping applies and time is at or past the duration, I clamp to the duration and flag a stop. Otherwise, if backward stopping applies and time is at or below zero, I clamp to zero and flag a stop. Only after that do I wrap the time and divide by the duration. The frame that stops therefore still applies the exact end value, and the player disables itself afterward. Null or disabled animations are skipped.

Wrapping has several edge cases. A duration of zero or less gives a factor of 1 and avoids a division by zero. Clamp just clamps. Loop uses a floor-based modulo, which handles negative time correctly. Its one special case is time exactly equal to the duration, which returns the end rather than zero, so a forward clamped stop under Loop lands on 1. PingPong folds time over twice the duration into a triangle wave.

Tests should cover these cases:
- Forward Clamp reaches factor 1 and disables the player.
- Negative speed with StopWhenBackToBeginning ends at 0.
- Loop at 1.25 times the duration gives 0.25.
- PingPong at 1.5 times the duration gives 0.5.
- Zero duration yields 1.
- A disabled animation receives no OnTween call.